The image placement command has no way to show the image being placed while the user picks its points. The user cannot see where the image will land or how large it will be until the command finishes. The command should keep a live preview entity that follows the picks and honours the panel's placement mode: two opposite corners, centre plus corner, or centre with the panel's width and height. It should also respect the ratio lock, take an image or PDF source from the panel, and do nothing when the panel holds neither.

The command already has a panel that carries the placement settings: the image or PDF document, the width and height, the placement type in RadioType, the lock flag, and the front/back choice. Nothing turns the user's picks into an entity yet. I am adding one routine, CreateImage. It takes the first and second picked points, creates the Image entity lazily the first time it is needed, and updates it in place afterwards. When the source is a PDF, the document is registered with the database under the panel's PDFID. Otherwise the bitmap is assigned directly. Each call copies the layout and viewport mode, normal and vector from the pick, and sets the layer and the front flag from the panel's back choice, so the preview stays on the plane the user is working in.

The size comes from projecting the delta between the two picks into the plane coordinates given by Matrix.ToPlane of the normal and vector. For type 1 the extent is doubled, because the second pick is a corner measured from the centre. When the ratio is locked and the panel width is positive, the height is derived from the picked width. For type 0 the centre is moved half the width along the vector and half the height along the cross of normal and vector, each using the sign of the delta. That way dragging in any quadrant puts the image between the two picks. Type 2, or a missing second point, keeps the panel's size centred on the first pick. The alternative is to rebuild the entity on every move. I avoid that because it would re-add the PDF each time.

Edge cases: there is no source at all, which returns early; the width is zero with the ratio locked, which skips the ratio; and the picks are identical, which gives a zero size. Lock is cleared while the geometry is set and restored afterwards, probably so the entity accepts independent width and height. The callers in the pick handlers still need wiring. A test should check the centre and size for each type in all four quadrants, and the locked-ratio height.